Rotating a pipe piece is unreliable. If the player taps it again while it is still turning, it stops at an odd, off-grid angle instead of a clean quarter turn, and the pipe no longer lines up with its neighbours. Every press should add exactly one 90-degree step.

Right now rotateItem builds target from transform.eulerAngles minus 90 on z. The piece is probably still easing toward the previous target when the next press comes in. So the new goal is 90 degrees past some in-between angle, and the error builds up with each fast tap. currState still cycles 0..3 as if each press were a clean step, so the visual angle and the state can drift apart. I want to chain from the last goal instead: target = target * Euler(0,0,-90). That keeps every result on the 90-degree grid no matter when the player presses.

This only works if target starts at the placed rotation. The obvious place, the base Start, is hidden by the pieces' own Start methods, so I am setting target in Awake. rotateItemOnStart still needs a look to check that it agrees with a target set in Awake. A test should press rapidly mid-turn and check that the piece settles on a multiple of 90 from where it was placed. It should also check that four presses bring the piece back to its starting rotation with currState at 0.